The property getters on the BookForm typed class each declare a throwaway local variable (an XElement named element, or an XAttribute named attribute for id), assign the lookup result to it, and then pass it straight to XTypedServices.ParseValue. The extra local adds nothing. It makes every getter longer than needed and clutters a class that people read and copy as an example. I want each getter written as a single return expression. Behaviour must stay exactly the same: same names looked up, same value types, same schema datatypes. This is a readability cleanup only.

Right now every getter on BookForm does the same two steps. It calls GetElement with an XName (or Attribute for the id attribute) and stores the result in a local. On the next statement it hands that local to XTypedServices.ParseValue along with a builtin schema datatype. The local is used once and never checked or changed in between. The setters already work as single calls to SetElement or SetAttribute, so the getters are out of step with the code right next to them.

There is no bug behind this. The cost is noise. The getters for author, title, genre, price, pub_date and review differ only in the element name, the generic type argument (string, float, DateTime) and the XmlTypeCode (String, Float, Date). The repeated local declaration hides those differences. Folding the lookup into the argument list puts the parts that actually vary next to each other and makes the getter read like its setter.

I considered a few bigger options the code seems to invite. One is a private helper that takes a name, a type and a datatype. Another is caching the XmlSchemaType.GetBuiltInSimpleType(...).Datatype lookups in static fields, since they repeat in both getter and setter. Both would change the shape of a class that probably has to match a generated pattern, and this should stay a readability cleanup. So I'll keep the call structure as it is and only drop the intermediate variable. That keeps it an obvious, line-for-line equivalent transformation.

On edge cases: the evaluation order doesn't change. The GetElement or Attribute call still runs before ParseValue is entered, and the datatype argument is still evaluated in the same position. When the element or attribute is missing, ParseValue gets the same null it got before, so whatever it does with null (default value for float and DateTime, or null for string) stays the same. I'm inferring that; I haven't checked ParseValue itself. For id, the argument is still an XAttribute, so the same ParseValue overload should be chosen. For the element getters, the static type of GetElement's return decides the overload. I should confirm it returns XElement so binding doesn't shift to another overload. The pub_date comment about xs:date keeping only the date part still applies, because the Date datatype is still passed. The summary comment on id stays where it is.

Nothing else needs to change. The content model, the constructor, the explicit conversion operator and Clone stay the same, and no public signature changes. I'll still search the project for other hand-written typed classes that use the same two-step getter, so the style stays consistent. That would be a separate pass, though.

For tests, I want a round trip that pins down the unchanged behaviour. Build a BookForm, set every property (author, title, genre, price, pub_date, review and id), and read each one back. The values should come back equal, and pub_date should keep only its date component. I'll also add a case on a BookForm built from an XElement with some children and the id attribute missing. That checks that the getters still return the same result for absent nodes as before.